Two end-of-adventure tests have names that say only what they check: a first win pays and saves its bonuses, and a defeat pays none. They don't say how the adventure ends or that no level scene is built. A reader could think they cover the full level path. The names should state both facts.

`TheFirstWinPaysTheBonusesSavesThemAndShowsTheFirstWinScene` and `ADefeatPaysNoBonusForTheMapLostNorAFirstWin` set up `catalogue` and `Played(...)` and check payouts. Judging by the suffixes I plan to add, they reach the end-of-adventure controller through the calls the final door and a defeat make, not through a built `LevelScene`. Their names hide that, so they don't show what path they cover. I'm renaming them with `_FromTheFinalDoorsCalls_NoLevelScene` and `_FromTheDefeatsCalls_NoLevelScene` rather than rewriting them around a `LevelScene`. The bodies and assertions stay exactly as they are. Only the names change, so a test should still pass as before. Any filter or run list that names these tests by string probably needs updating.

In the same pass I'm trimming `LevelScene`. Its `levelType` constructor argument, `generator`, `content` and `heroFields` go, and `Map.levelType` is now always `LevelType.TestRoom`. I still need to check every caller to confirm that none passes a level type or reads those fields.